Enemy and NPC ships in battle never use their skills. They sit there while the allies fire, so a battle poses no threat: the allies' hull is never hit, and their damage statuses never rise. A ship the player does not command should use the skills its vessel AI skill rows give it. It should fire at its target once the target is within a skill's range, then wait for that skill's cool time before firing it again.

Today InShip_Skill keeps only _SetSkill and the perfusion objects, one slot per skill, and the only way to cast is A_SkillSelectByControl(skillNum, target, targetPos), which is driven by the player's GUI. Nothing tracks when a skill was last used. Uncommanded ships are now getting skills, because the level manager fills them from the AI skill rows in NpcShipCreate. They also get a move row that brings them toward their target. What they lack is a per-frame decision about which skills to fire. I'll add a float array of cooldown end times, sized in SkillSetting next to the others so it is reset whenever skills are reassigned. I'll also add an AI entry point taking the target and the current distance.

For each skill, the entry point skips if Time.time is still before that skill's end time or if the distance exceeds useRange. Otherwise it stamps Time.time + coolTime and reuses A_SkillSelectByControl with the target's body position. I stamp the cooldown before casting so a cast always starts the wait. A ship with no skill rows has empty arrays, so the loop just does nothing. The caller (probably the level manager's update) still needs wiring to pass the nearest enemy and distance. A test should show enemies closing in and their fire lowering an ally's hull and break resistance.